When Fuji C8 settings are saved with a delete mode and read back, the mode comes back as Keep or Move, names the settings screen doesn't use. Saving ArchiveAndDelete should read back as ArchiveAndDelete, and Archive as Archive, so the settings round-trip.

Right now the DataV66 reader maps a stored ArchiveMode of 0 or null to DeleteMode.Keep and any other value to DeleteMode.Move. The settings screen saves these as Archive and ArchiveAndDelete, stored as 0 and 1. So a value the user saved reads back under a different name. The test even pins that down by expecting Move after saving ArchiveAndDelete. GetFujiC8ParseSettings seems to work from the stored value directly and already gives the right deleteOnSuccess, so the parse path probably needs no change. I'll keep the storage layout as it is and only change the names the reader returns: 0 or null becomes Archive, anything else becomes ArchiveAndDelete. That keeps existing rows valid. Null stays treated like 0.

In the test, the assertion after saving ArchiveAndDelete should expect ArchiveAndDelete. It may also be worth a read-back check after saving Archive. It is worth a look whether other callers compare against Keep or Move.